Across the billing module, code is cluttered with casts that do nothing, such as casting an object to the type it already has before assigning it. The noise hides intent and trips analyzer warnings. We want these redundant casts gone, and behaviour must stay exactly the same.

In the column setup, each branch keyed on columnRenderType, including Priority2.Normal and Priority2.Emergency, builds a repositoryItem. After a null check, each branch assigns it to foundColumn.ColumnEdit through an explicit (RepositoryItem) cast. The designer code for the form does something similar, wrapping panels like topPanel and gridPanel in (System.Windows.Forms.Control) before calling SuspendLayout, Controls.Add or setting Size. Those panels are probably DevExpress PanelControl-derived, so they already expose those members. I'm inferring that the variable's static type here is already RepositoryItem or a subclass, and I still need to confirm that at its declaration.

Dropping the cast is only safe if assignment compiles implicitly. If repositoryItem were typed as object, removing it would break the build, so I'll check each declaration rather than doing a blind replace. An upcast has no runtime effect, and the null guard stays as it is. No new test is needed; the bar is a clean build and unchanged grid editor behaviour for each priority type.